The portal test for the Bing helpers covers only elevation lookup for a plain array of coordinates and a country lookup that succeeds. Extend it to cover elevation lookup for a track of segments, checking it matches the array lookup, and a country lookup at open sea that should fail and report an error.

Right now the test asks BingElevation.GetElevation for two points, one in the mountains and one in Munich. It checks that the first altitude is above 2000 and the second below 700. Then BingCountry.GetCountry resolves a Bavarian point and the test expects "Bayern" in the default address. There is also a GetElevation overload that takes Segments, which the test never calls. Nor does it cover what GetCountry does when no country exists. I'll build a Segments holding one Segment over the same two coordinates and call GetElevation on it, asserting success with LastError as the message. Comparing the segment's Alt values against the Altitude values of the array is stronger than repeating the threshold checks. It pins both overloads to the same service result and the same point order.

For the failure case I pick (10, -30), in the Atlantic. The test should assert that GetCountry returns false and that BingCountry.LastError is not null. That makes sure an empty result is treated as a failure and not as a success with an empty address. It is probably worth checking whether LastError is reset between calls, since a stale error could make this assertion pass for the wrong reason.